Two menu bugs need fixing. First, tapping a second level's button while a level is already starting to load should be ignored; the first choice should load and be the level used on the next start. Second, localization entries added from another table before any text has been shown must join the main table, so both the added keys and the built-in strings resolve.

The level menu handler probably starts a load on every tap, so a second tap during the load can replace the level that was first picked. I will guard it so that once a load has begun, later level taps do nothing. To test it, I invoke easy_level_name's Button onClick directly, so the load starts before anything else happens. Then I run "click medium_level_name" through the normal command path. The existing checks still apply: the PT2_logo loading screen is up, and after "wait 2" the level that loads, and the one used on the next start, should be the first pick. That assertion still needs a look to make sure it checks the first level rather than the second.

For localization, I suspect the main table is loaded lazily on the first resolve. If addLocalizationEntriesByFilename runs first, it probably creates the table from the added file alone, or the later lazy load throws those entries away. The fix is to load the base table before merging, whichever call comes first. The test writes a small CSV under the Resources/Localization folder of the base directory, with one key, added_title. It adds the entries and then asserts two things: added_title resolves to "Added", and the built-in okay key still resolves to "OK". It deletes the file in a finally block so other tests are not affected.